On the welcome screen, start-up playback of the background audio follows the sound setting instead of the music setting. Turning music on also forces the sound switch on. Each switch should show its own saved flag, and only the music flag should decide whether the welcome music plays.

Right now Start stops the AudioSource on this GameObject, then plays it again only when Cdata.instancle.isSound is true. So a player who has music off but sound on still hears the welcome track, and one with music on but sound off hears nothing. The isMusic branch sets tg_music on, but it also sets tg_sound on, which overrides an earlier isSound-false branch that turned it off. The root cause is that the two flags are crossed. The fix is to gate Play() on isMusic and to stop the music branch from touching tg_sound. I keep the existing Stop() first, so a play-on-awake source stays silent unless music is allowed.

The toggle callbacks and the code that saves flags probably need a look, to confirm they write each flag on its own. A test should load the saved flags in both mixed combinations, sound on with music off and the reverse. It should check that each toggle matches its own flag and that the welcome audio plays exactly when music is on.